The recent-document manager currently exposes a public, settable limit on how many documents appear in the filtered list shown to users. Nothing needs to vary it, and leaving it public invites callers to change the limit at runtime, which silently rebinds the list. The limit should be fixed at nine documents and no longer be adjustable from outside the class. The filtered list should still show pinned documents first and keep all of them, then fill up with the most recent unpinned documents until it reaches nine.

Right now RecentDocumentManager keeps a mutable field initialised to 9 and exposes it through the public MaxFilteredDocumentCount property. The setter stores the value and calls RebindFilteredDocuments. RebindFilteredDocuments adds every pinned document first. It then walks the documents collection and adds unpinned ones, stopping once filteredDocuments.Count is greater than or equal to the limit. Because the check only applies in the second loop, pinned documents always stay, even when there are more of them than the limit. That behaviour stays as it is.

Since the limit should not be configurable, I'm turning it into a private const of 9 and removing the property and its setter. I'm keeping the name MaxFilteredDocumentCount for the constant, so the comparison in RebindFilteredDocuments only changes which identifier it reads. I'm moving the doc comment about pinned documents always being kept onto the constant. I'm also rewording the class summary to say "nine documents", because a cref to a private member is no help to readers of the public docs. Simply hiding the setter behind a private property would keep a rebind path that no one needs anymore, so a const is simpler.

Removing a public property breaks any caller that reads or assigns it. Those call sites, probably in the application's UI setup, still need a look. A test should check three things: with more than nine unpinned documents, FilteredDocuments holds exactly nine. With ten or more pinned documents, all of them are kept and no unpinned ones appear. Pinned documents come before unpinned ones in the list.